The FTD/FTDC message parsing and building code in the network layer is full of bare numbers: 22 for the fixed content header, 4 for both the outer frame header and each field header, and 2 for each ex-header tag's prefix. The same literal 4 means two different things, and nothing ties these values to the protocol definitions kept elsewhere in the project. I want every length check and size calculation here to refer to the project's named protocol lengths, so the code reads as the protocol does. Wire behaviour must stay exactly the same.

Right now the parser and the serializer rely on hard-coded sizes. The content check rejects a message unless FTDCContentLength plus 22 equals the outer contentLength. The content header parser requires contentLength to be at least 22. The outer header check needs at least 4 bytes. The field loop needs 4 bytes for each field header, copies data from offset 4 and removes 4 plus fieldLength bytes per field. On the building side, each ex-header tag counts as 2 plus its data length. contentLength grows by 22, the full frame is 4 plus exHeaderLength plus contentLength, and the field-length sum adds 4 per field.

The trouble is not a wrong value but what the values hide. The literal 4 stands for two unrelated things: the outer FTD header (type, ex-header length and a two-byte content length) and the per-field FTDC header. Someone reading or changing the field loop cannot tell from the number which layout it belongs to. If either header ever changes size, a search for "4" will not find the right places. The comments explain the 22 in three spots, but the comparisons do not point back to them.

I want each literal tied to the header it describes. The project's ConstValue class is where protocol constants belong, and it probably already defines FTDC_HEADER_LENGTH, FTD_HEADER_LENGTH, FTDC_FIELDHEADER_LENGTH and FTD_EXHEADER_LENGTH. I still need to confirm their values are 22, 4, 4 and 2, since any other value would quietly change the framing. I could add private constants to this class instead, but that would create a second source of truth next to ConstValue. Keeping the literals and adding more comments fixes nothing if the numbers drift apart. The key choice is to map each 4 to the right name: the outer-header checks and the fullLength sum use FTD_HEADER_LENGTH, while every field-related 4 uses FTDC_FIELDHEADER_LENGTH.

There is one edge case in the types. head.contentLength += 22 works today even if contentLength is a short, because an integer constant converts implicitly to the narrower type. That only stays true if the ConstValue members are declared const, not static readonly. If they turn out to be readonly fields, the compound assignment would stop compiling, so I need to check. The other uses are comparisons against buff.Count() and int arithmetic with fieldLength, which are unaffected. The comments mentioning 22, and the examples of 38 and 6 bytes, stay accurate as long as the values hold.

No other code has to change if the constants exist with the right values. Other places in the project may still hard-code these sizes, and they probably deserve the same treatment later. I will not widen this change to cover them.

Since the behaviour has to be identical, tests should fix the byte layout rather than the refactor itself. Serializing a heartbeat with one zero-length ex-header tag should give 6 bytes. A message with one 12-byte field should produce a content length of 38, and parsing it back should return the same field. A buffer shorter than the outer header, a contentLength below the content header size, and a field whose declared length runs past the buffer should all still be rejected exactly as before.